VR350 tank gauges should be polled through the one ATG model that actually opens the console, over serial as well as Ethernet. Today serial consoles get no reply, so their tanks never fill in and the FD tank-monitor report verbs have nothing to report.

Today VR350 keeps a SOLRENIX.Models.ATG.ATG and sends each command with SendMessageAsync inside a try/catch that turns any exception into an empty string. The model that builds the sides lives in SOLRENIX.Models and calls new VR350(this), so the constructor has to take that type. I point the using, the property and the constructor at SOLRENIX.Models.ATG and send through its sendMessage. I don't keep the other class alive with an adapter, because then there would be two transports to maintain. In the same model, the serial branch of sendMessage currently does nothing. It will write the message, wait 2000 ms and return ReadExisting. VR250 is no longer constructed, and a log line says it is not polled. That model also has to answer the tank-monitor verbs from the polled tanks.

For edge cases, sendMessage returns string.Empty when the serial port is closed, and after catching its own exception. VR350's empty-reply check should then return false, not throw, and the existing catch stays in place. A reply that arrives after the fixed 2000 ms delay is probably cut short, which is worth watching. Any other references to the old SOLRENIX.Models.ATG namespace still need a look. A test should check that VR350 builds from the Models ATG, and that a closed or silent port makes its calls return false without throwing.